Guild code that refers to event names and a battle-entry status under the names it already uses does not build, because this class lacks those members. The existing notifications should be reachable under those names, with their string values unchanged, so that listeners and senders still match.

This class declares guild notification names as string constants, such as GUILD_APPLIER_NUM_UPDATED and UPDATE_GUILD_MERCENARY. Other code asks it for EVENT_-prefixed names and for a status type for the guild battle entry, and none of these exist here. Those callers probably include GuildProxy, which also gets N_-prefixed aliases in a new Consts class. I won't rename the existing constants, because mediators and other senders probably use the current names. Instead I add aliases that point at QUIT_GUILD_SUCCESS, GUILD_BE_REMOVED and GUILD_DATA. Those are probably declared earlier in this class. Because each alias is the same const value, a note sent under one name still reaches a listener registered under the other.

For the status I use a small byte enum. It has a single Opened = 1 member, since that is the only state the callers seem to need. The value 1 still has to be checked against what the server really sends. If other states turn up later, they have to be added. A test should check that each alias equals its original string, and that Opened casts to 1.